The code that fetches the Paper build list for a version keeps a needless temporary that only exists to be cast to an enumerable on the next line. I want that tidied up so it reads directly, with no change in behaviour.

Right now the builds response is deserialized into an object called buildsObject. On the next line it is cast to System.Collections.IEnumerable as builds, and nothing else ever reads buildsObject. The extra name adds clutter without helping the reader. So I will cast the result of json.DeserializeObject(buildsText) straight to IEnumerable where builds is declared. The cast, the failure when the response is not a list, and the loop that looks for the first STABLE build all stay exactly as they are.

I am doing a similar cleanup elsewhere: the explicit double casts inside the stats array go away, because the array already infers double as the best common type of all its elements. There is no new behaviour to test. The existing checks still need to pass: a normal builds list should still produce a STABLE download URL, and a response that is not a list should still fail at the cast.